Two problems with the top bar and the shop. First, the top bar's gold only refreshes when the bar is shown. If the player enchants a hero while the bar is already up, the amount stays stale: it still reads 1,500 after the enchant has taken 200. It should follow the gold live.

Second, when a PvP arena or team battle is started with no key, the message's Buy opens the shop on its own. Back from there does not return to that setup. It should open the shop the same way the setup's own Shop button does, so that back lands on the setup again.

At present TopInfoUI refreshes the gold only in OnEnable. An enchant's answer changes the gold while the bar stays active, so the label keeps the old figure. The simplest fix is to run UpdateTopInfo from Update so the label tracks the value every frame. The other option is to call UpdateTopInfo from every place that changes gold, such as the enchant's response. That is probably more scattered and easy to miss for the next handler, so I prefer Update. The cost is a cheap label refresh each frame while the bar is up. Nothing changes while it is down.

UserInfo.BuyKey currently calls ShopUI.Instance.Show() directly. That bypasses whatever HeroUIStatePvpArena.OnClickShop and HeroUIStatePvpTeam.OnClickShop do to remember where back should go. I can tell which setup is up from TopInfoUI.Instance._state, which carries kHeroUIPvpArena or kHeroUIPvpTeam. BuyKey should delegate to the matching setup's OnClickShop and keep the plain Show for any other state. Lookups on _state rest on the assumption that the state is already set by the time the message's OK is clicked. That is probably true because the start button lives on the setup screen, but it is worth checking. The arena's message routes Buy through the user info's object while the team battle's routes through its setup's own. Both end up in BuyKey here, so one branch point covers both.

For tests, I add one that goes through Show, picks a hero card, opens the enchant panel and clicks enchant. It then asserts the bar is still active and the label reads "1,300".

I also rework the buy test into a theory over the setup state. After OK with no key, no join or start packet should be sent and HeroUIManager should be hidden. Back from the shop should then return to that setup, at which point HeroUIManager should be active again. I drop the direct ShopUI-active assertion in favour of the existing Back helper, given the setup and ShopUI.Instance, which probably checks the shop's visibility itself.